Plain swords do not behave like swords in battle. The assassin skill, the explosion-splash skill and the rule that lets a sword-holding hero heal by its attack when picking up gold all ignore an ordinary sword, and the plain sword's slash effect is keyed to yet another sword value. Separately, the flamethrower check next to a potion runs twice for the same neighbouring card. A plain sword should count everywhere the elemental swords do, and each flamethrower check should happen once, so battles follow the card rules.

Three places in BattleLogic decide whether the hero holds a sword. The EHSkill_Cike branch and the EHSkill_baozha_jianshe branch accept EWeaponType_jian or the ice, poison and fire swords, and the gold pickup heals by hero.Att only when the weapon is EWeaponType_jian. Weapon, though, picks the white slash effect for EWeaponType_jian_none. So the ordinary sword is named by two different values in two files. Whichever one the sword card actually gets, one of the two checks misses it. I want a single value for the plain sword, EWeaponType_jian_normal, used both for the effect choice and in all three BattleLogic checks. The other option is to add one more alternative to each condition. That would keep the duplicate names alive and leave the next check free to pick the wrong one. The enum declaration and anything else that still uses the old names need a look so that everything compiles and points at the same value.

In the potion handling, the code first runs an if/else on yao.Pos < 6 that calls PenhuoqiChcek at Pos+5 or Pos-5. Right after, it opens another yao.Pos < 6 block that calls PenhuoqiChcek at Pos+5 again before handling the shield and splash cases. For a bottom-row potion the upper card is therefore checked twice. I will drop the first if/else so that the second block does the work alone. I still have to confirm that the second block also covers the Pos-5 direction for top-row potions, so that side is not lost.

Tests should cover each case. An assassin hero with a plain sword should get the sword behaviour. The explosion-splash hero with a plain sword should splash. Picking gold with a plain sword should raise HP by Att. A flamethrower next to a bottom-row potion should fire exactly once, and a top-row potion should still trigger the check below it.